Menu cycling in MenuExplorer treats the SYSTEM screen as the fixed end of the menu list, and GUIManager's "hide everything" routine assumes exactly six interfaces. New menu screens are being added, so next/previous navigation, the "is a menu open" check and hiding all HUDs must cover every interface.

NextInterface, PreviousInterface and MenuIsOpen all use INTERFACE.SYSTEM as the upper bound, and the previous-wrap jumps straight to SYSTEM. Any menu placed after SYSTEM in the enum is skipped when cycling and ignored by MenuIsOpen. HideEveryHUD stops at a literal 6, so any interface past the sixth stays open. NextInterface also calls HideEveryHUD twice in a row, which does nothing useful, so I keep a single call.

I'll give MenuExplorer one bound for the last cyclable menu and use it in all three places, so the range is defined once. I won't tie it directly to the enum's count, because probably not every interface is a menu the player should cycle through. HideEveryHUD does need to cover every interface, so it loops up to INTERFACE.nmbInterfaces. The wrap cases need care. Next on the last menu goes back to INVENTORY, previous on INVENTORY goes to the last menu, and MenuIsOpen's inclusive check must include that last menu. A test should step forward and backward through the menus, check that each one is visited once and that both wraps work, and check that HideEveryHUD closes every interface. While in GUIManager, I'll also simplify ScrollReposition. The redundant parentRT alias and the GetComponent<RectTransform> calls on the parent come out, along with the unused yPos.